The kit plugin's code carries redundant parentheses and casts in a few places: the "/copykit" and "/clearkit" command checks, the item-details builder's return, and the XML deserialisation helper. They add noise and make the code harder to read. They should be removed with no change in behaviour.

Right now the chat handler tests `message.StartsWith("/copykit")` and `message.StartsWith("/clearkit")` wrapped in an extra pair of parentheses. The method that fills `itemDetails` (condition, quantity, extra data) returns it as `return (itemDetails);`. The generic deserialiser casts `xmlSerializer.Deserialize(memoryStream)` to `object` before casting to `T`. `Deserialize` already returns `object`, so the inner cast does nothing. None of these wrappers change evaluation, and a style checker would flag each one. I'm stripping them in place. I'm not reworking the if/else chain or the serialiser, because that would turn a pure cleanup into a behavioural change.

The only case worth care is the `(T)` cast on a generic type parameter. Casting straight from `object` to `T` compiles and behaves the same as casting through `object` first, including the unboxing path for value types. No callers or other files need to change. A test, if any, should confirm that a serialise/deserialise round trip of an item record still gives an equal value. It should also check that the "/copykit" and "/clearkit" prefixes still route to their branches.